The event metrics panel in the dungeon manager reads confusingly in code. The middle figure, shown in both the count and percentage columns, is the number of events that were neither successes nor failures, but the local that holds it is called "failures", right next to the real `eventFailures` count. Anyone maintaining it can easily mix them up. The code should clearly name the middle value as neutral outcomes, with no change to what is displayed.

`UpdateEventMetrics` computes a local as `totalEvents - eventSuccesses - eventFailures`. That value is the count of events that ended neither in success nor failure. It goes on the second line of `eventMetricsFlatText`, and its share of `totalEvents` goes on the second line of `eventMetricsPercentText`. The third line uses `currentDungeon.eventFailures`. So the local named `failures` actually holds neutral outcomes. It sits beside the genuine failure count, which invites someone to use the wrong one when extending the panel.

I'm renaming the local to `neutrals` in its declaration and in both places it is used. The arithmetic, the line order, and the `totalEvents <= 0` branch that blanks the percentage text all stay exactly as they are. This is a readability fix only, so the output should not change. I'm not pushing the value into a field on the dungeon, because nothing else needs it. A quick check should confirm that the flat and percent texts read the same before and after, for example with zero events and with a mix of successes, neutrals and failures.